The bullet classes use vague or misleading local and field names that make the code harder to follow. In the splash shot bullet, a field called `previousPosition` actually holds a distance, not a position. The two points being compared are called `position1` and `position2`, and the instances returned by the factory methods are named `sb` or `obj`. I'd like these renamed so each name says what it holds. That way the closest-approach explosion check and the creation helpers read correctly for whoever maintains them next. Behaviour must not change.

In `CheckExplosion`, the splash shot bullet builds two flattened points: the bullet's current x/y and the stored `positionExplosion` x/y. It compares the current distance between them with the value from the previous step and calls `Explode()` once that distance starts growing. The stored value is a scalar magnitude, yet it is called `previousPosition`. A reader could easily think it is a coordinate and misread the comparison. The two points are just numbered, so it is not obvious which one is the bullet.

I'm renaming the field to `previousDistance` and the points to `bulletPoint` and `explosionPoint`. I considered a bigger cleanup, such as dropping the redundant `Mathf.Abs` on a magnitude or caching the computed distance. I'm leaving those alone so the work stays a pure rename with no behaviour risk.

The zero sentinel still marks the first step, and the strict less-than comparison stays exactly as it is. The field is private, so nothing outside the class should break, though I'll still search the project for stray references. The same naming idea applies to the `Create` factories in the splash, sniper and small splash bullets, where `sb` and `obj` become `bullet`. In the small splash bullet I can return `GetComponent` directly instead of going through a temporary. No test logic should change. Any existing test of the explosion timing should still show a single split right after the closest approach, and creation should still return a correctly positioned, typed instance.